In the upgrade wizard's file type page, the check marks the user sets are lost when they move to the next page and come back, or when the page text is redrawn for a language change. The user has to re-check every entry. The choices should stay checked. Separately, the query flag is not cleared when the page is built.

Right now displayText clears CLB_FileType and refills it with eight entries in the current language. The comment says Clear also drops any old check marks. The UserCfg flags still hold the user's choices, but the list no longer shows them, so a trip to another page and back leaves every entry unchecked while Config.data and Config.image stay true. The constructor also resets data through formulas to false but leaves query at its initial true, so query can read true with its entry never checked. I'll clear query there too.

Rather than keeping the old items around, I'll keep the rebuild and, afterwards, check each entry from its flag. That means the flag array has to follow the EntryName order exactly, and I'll say so in the comment. The test should check data and image, click Next then buttonBack, and then assert that CheckedIndices are exactly 0 and 6 and that both flags are still true.